Play missions never finish. Losing a game gets counted, but nothing compares the number of games played with the current Play mission's target, so a player stays stuck on "play N games". A loss should complete that mission once its target is reached and pay the reward.

Today CheckConditionsForRemoveAdsPopup only shows the remove-ads popup. It does so when ads are not removed and GameManager.currentTurnCount() is a multiple of Constants.RemoveAdAlertCount. The comment ties it to the turns GameManager counts on each loss, and UIManager probably calls it once per loss after the game has been counted. That makes it the natural hook for checking the Play missions. The MissionsScript on the "Missions" panel is meant to gain a CheckPlayStatus that compares PreferenceManager.CurrentGameLaunch against the current Play target. I'll call it first, before the popup check, through ReferenceManager.instance.uiManager.PanelsRerefences. The HUD's FillBar does the same lookup for the Reach missions. I keep the call unconditional so the popup logic stays as it is. I still need to confirm the count is updated before this method runs.

A test should start from a launch count just below five, clear the Reach mission, and then lose twice. After the fifth game the current mission should be CollectTenCoins and the currency should show two mission rewards. The Missions screen should then show the coins mission.